The trade panel's drag-clamping code still reaches its saved offset through an old member name. It no longer matches how panel layouts store their offset and size, so the code does not build. The trade panel should keep its stored offset and stay clamped inside the safe-area margins.

The trade-panel code computes min and max offsets from the viewport, the insets, the margin and the panel size. It then takes a ref to the offset from GetPanelLayout("trade") and writes the clamped value back through that ref. It reads the offset through a member called A. The other callers are moving to first for the offset: the color-picker default placement and CenterRect, which used Offset. ComputePanelSize is moving to second for the size. The layout type probably exposes first and second now, so A no longer resolves. The fix is to take the ref to first, so the whole codebase uses one name for the offset.

Taking a ref needs first to be a field, and GetPanelLayout to return by ref if the layout type is a struct. Both are worth a quick check, because otherwise the code would not build. The Min/Max ordering around Math.Clamp stays in place. A test should drag the trade panel past each margin and check that the stored offset is clamped. It should also make the panel larger than the safe area and confirm nothing throws.